The Facebook side of the social screens does not work end to end. A player opening the neighbour slider gets no useful result after signing in: it should offer the sign-in with its reward, and afterwards list the friends who play, with their levels. The add-friends dialog should list the friends who can be asked, allow filtering them by name, and send one request to everyone chosen. A friend who has just been asked should not be offered again until the request has timed out. This behaviour needs tests so it stays fixed.

Right now the Facebook tests only cover the sign-in. They check that a failed login opens "FBLoginFailedDialog", that a cancelled one leaves nothing open, and that the favour amount is unchanged. FacebookHelper.IsConnected is a private-set flag that HandleLinked sets. Nothing gives the neighbour views a list of friends who play, or a list of contacts who can be asked. That list-giving is what the slider and the add-friends dialog need.

I am adding a model, FBGiftingModel. It holds the server's leaderboard message of fbuid, name and level, and answers the two questions the screens ask. AvailableFriendsPlayingGame maps the server list. RequestSendableInvitableFriends asks Soomla for contacts and drops any whose request time-out has not passed. I could have kept this state in the view controllers, but then a freshly presented dialog would forget who was just asked. The second test depends on exactly that memory, so the state belongs in a model registered with the other game models. IsConnected now reads SoomlaProfile.IsLoggedIn instead of a flag that HandleLinked sets. That keeps it matching the provider. A test reset that clears Soomla's logged-in state then clears it too.

There are a few edge cases. The contacts callback must unsubscribe from both ProfileEvents on either outcome, so each request hears exactly one answer. Otherwise a second presentation would fire the first callback again. The test setup also has to null those event fields and clear SentRequests between tests. CollectionView reuses elements by index. The slider switches from a connect cell to neighbour cells at index 0, so a reused element of the wrong prefab has to be destroyed rather than renamed. A friend who is not on the server list gets level 0.

In the tests, the failure-dialog check becomes "exactly one active FBLoginFailureView". IsOpen on a name is weaker, since it does not show that only one instance is showing.

The first new test presents the neighbour slider. It checks that the connect cell shows a reward of "10", taps it, and expects Alex Miller at 5 and Robin Cook at 3. The second test logs in, opens the add dialog and expects the "Invite friends" header with three friend cells. It filters on "rob" and expects Robin Cook, then clears the filter. It toggles cell 1 and sends, and expects one request to 100002 and 100004; I sort the ids so their order does not matter. On reopening, only Robin Cook should remain. That pins down both the selection and the time-out exclusion.